The HTTP tenant client spells its return types with the full `Model.Tenants.ITenant` and `Model.Tenants.ITenantProjection` prefixes. The same methods use the short `ITenant` inside their bodies, for example when `GetBranches` returns an empty `ITenant` array. Some signatures in the class already use the short form. This mixed style makes the signatures noisy and hard to scan next to one another. The same habit shows up in other domain services and HTTP clients. The signatures should use the short type names consistently. No endpoint, URL, parameter, default value or behaviour should change.

This class wraps `_httpRepository` calls against `baseUrl + "/tenant..."` and maps the `TenantOutputMessage` or `TenantProjectionOutputMessage` results through `ToTenant()`. The signatures are inconsistent. `GetAll`, `GetBranches`, `GetById`, `GetByIds`, `GetCustomers`, `GetCustomersAndBranches`, `GetCustomersBranchesAndEcoCircleParticipants` and `SearchCustomers` declare `Task<Model.Tenants.ITenant...>`. `GetProjectedCustomers` and `GetProjectedCustomersAndBranches` declare `Task<Model.Tenants.ITenantProjection[]>`. Yet `GetBranches` already writes `new ITenant[] { }` in its early return, so the short name resolves to the type the return types spell out in full. The long prefix is redundant, not a disambiguation.

The wanted change is purely cosmetic: drop the `Model.Tenants.` qualifier and write `ITenant` and `ITenantProjection`. `ITenant` already compiles in the `GetBranches` body. For `ITenantProjection` I should confirm the short name resolves the same way, probably through the same using directive. `SearchCustomers` also takes `ISearchCriteria<Tenant>` unqualified, so `Tenant` resolves too.

I could instead add a using alias, or qualify everything consistently the other way. Both work against the direction the rest of the code is moving. Related files in this cleanup move the same way, shortening `Model.Tags.ITag` to `ITag` in the tag client and `Model.Forms.Form` to `Form` in the forms interface and the Mirivik report. An alias would add a second name for the same type. Full qualification everywhere would make the noise worse. Plain short names match the bodies and the neighbouring code.

The main edge case is a clash. If another `ITenant` or `ITenantProjection` is visible in `PribeVio.TESSALink.Domain.Http` or through another using, the short name could become ambiguous. Worse, it could silently bind to a different type. That would change the signature the interface expects. The existing unqualified `ITenant` in `GetBranches` makes that unlikely for `ITenant`. I still need to check `ITenantProjection` before relying on it. The implemented interface's signatures must still match after the edit. Since only the spelling changes and the types stay identical, implementation matching is unaffected.

Nothing else in this file has to move. The URLs, the POST bodies, the `includeMyTenant` query string and the `recursive` default of `false` all stay as they are. The `string.IsNullOrEmpty(tenantId)` guard in `GetBranches` also stays. The methods between the hunks that already return unqualified arrays need no edit. The wider cleanup touches other services and clients as well. There the same rule holds: shorten only where the short name already resolves to the same type, and leave logic alone. The exceptions are collapsing a temporary local into a direct `return await` where that reads more simply, and renaming an unclear local such as `_as` to `assetsResult`.

For tests, there is no behaviour to pin down beyond what already exists. The real check is that the solution compiles and the interface implementations still bind. Existing tests for the tenant client should pass unchanged. If any are thin, one worth having checks that `GetBranches` returns an empty array for a null or empty `tenantId` without calling the repository. Another worth having checks that `GetAll` maps each output message through `ToTenant()`. Together they guard that the signature edit did not disturb the bodies.